The cached shader field in the Materials helper has an unclear, unprofessional name that says nothing about what it holds. It should be renamed to describe its purpose, the game's standard shader, so the code reads clearly to maintainers. Behavior must stay exactly the same.

The Materials class keeps a private static Shader field called hotpoo. It caches the HGStandard shader, which is loaded lazily through Addressables with WaitForCompletion the first time a material is fetched, and then assigns it to the material. The name is unclear and unfit for a public mod. Someone reading the loader cannot tell what the field is for without tracing the Addressables path, and the summary comment above already calls it the game's standard shader.

This is purely a rename. I'll call it standardShader, which matches the doc comment, and update its four uses: the null check, the lazy load, the success check, and the assignment. The Unity truthiness checks and the fallback of keeping the bundle's own shader when the load fails stay as they are. The field is private, so nothing else in the project should reference it, though a quick search is cheap. No test is needed beyond confirming that loaded materials still end up on HGStandard.